A batch edit of menu items that leaves the tag codes out wipes every listed item's tags. Only an explicit empty value should clear them. Also, listing items by category name currently fails to find the category, so its culture name is missing.

Right now the batch update in the facade calls MenuItemTagService.RemoveByParentId(itemCode) for every code in the request, whatever is in FieldInfo. A request that touches only Active therefore strips all tags. The existing comment says an empty ItemTagCodes clears tags, but a null value does the same, and that is the bug. I'll guard the removal with a null check on req.FieldInfo.ItemTagCodes. Null then leaves tags alone. An empty string still clears them, including for codes with no matching item. The existing IsNullOrEmpty branch that re-adds tags stays as it is.

Separately, ListCategoryMenuItems receives a category name but looks it up with MenuCategoryService.GetById. It should use GetMenuCategoryByName so CultureCategory fills in. A test should pin down three things: a batch edit without ItemTagCodes keeps "PHOT", ListCategoryMenuItems("P-Noodles") returns the culture category, and an empty value still clears tags.